Holding the look joystick up (or down) keeps pitching the camera past vertical, so the view tips over and ends up upside down. The free look should stop just short of straight up or straight down and keep the horizon level, so players never lose their orientation.

Right now JoystickCameraLooking adds the joystick input to transform.localEulerAngles on every frame. It then writes the result back with z set to 0. Unity reports the pitch as 0..360, so nothing bounds it. A held stick carries x through 270 or 90, and past that the view turns over. My fix is to map the pitch into a signed range, subtracting 360 when it is above 180, and clamp it to ±89 before assigning it. Clamping the raw 0..360 value would not work, because "looking up" shows up as values near 360. Stopping at 89 rather than 90 keeps the pitch away from the degenerate straight-up pose.

In the test, after the existing stick check, I will hold "stick Joystick 0 0.7" for two seconds. Then I assert that z stays 0 and that x reads back as 360 − 89, which pins the upper clamp as Unity reports it.